The summary on RegionBounds says the property is "declared nowhere" and "written from the pattern element mirroring's call". That no longer matches how the property is set up. A reader who trusts it is misled, so the comment should describe only what holds today.

The XML doc comment on RegionBounds describes the covered needles of a knitting element placed in a state, and their bounds. It says the region grows from one needle of the element to the neighbours that share the same knitting element key (its lower word) and touch it side by side or above and below. The parenthetical also makes two claims about where the value comes from: that it is declared nowhere, and that the pattern element mirroring's call writes it. The only part that still applies is that it is resolved through the binding. The rest probably became stale because other code around this property is changing.

I am only trimming the parenthetical down to "resolved through the binding". I am not rewording the adjacency description, because the class's behaviour is not changing here. The Guid attribute stays as it is. There is nothing to test in a doc-only edit. I should still check that the other changed files really declare and write this property in line with the new wording.